The resource update code gives local variables and parameters names that describe the wrong thing, and this makes the copy and download logic hard to follow. In ResUpdateManagerTwo, the parameter of StartCopyFiles is named localOldfiles, but it holds the list of files to copy. The result of NeedCopy is stored in a flag called isFind. Similar confusing names show up in ResUpdateManager. I want names that say what each value actually is, so future maintainers can read the update flow without tracing every call. Behaviour must not change at all.

Today StartCopyFiles takes a List<FileInfo> named localOldfiles. It uses that list to count the files already present under persistentDataPath, to copy each entry from getStreamingPath_for_www(), and to write one "name|md5|length" line per entry into newfilesName. All three uses treat it as "the files we are copying", not as old local files. Further down, the loop over localInfos stores the result of NeedCopy in isFind and returns true when it is set. Someone reading that sees a search result when the value is really a copy decision. Neither name matches what the value means, and that is the whole problem.

I'll rename the parameter to copyInfos, which fits the needCopyInfos list that the sibling manager builds, and rename isFind to needCopy so it reads the same as the method it comes from. A larger restructuring is possible, for example pulling the repeated Substring(LastIndexOf('/') + 1) into a helper. I'm leaving that out so this stays a pure rename that can be checked by reading it. Every use of the old parameter inside StartCopyFiles has to change: the Count check, the counting loop, the foreach, and the writer loop. Any one I miss will fail to compile, so the compiler catches omissions. The same cleanup goes into ResUpdateManager, where url1/url2 become url/www, reader1/temp1 become reader/temp, and isNeedDownLoad becomes isUpToDate. That last name follows the `!` check that queues a download. I should confirm none of the new local names collide with a field of the same name in scope.

The edge cases are unchanged because no logic moves. An empty list still skips straight past the copy block, and the NeedCopy loop still returns on its first match. No new test is needed. The existing update flow should behave the same as before, and a build is enough to confirm it.